In the device user manager view model, the validation method and the messenger callback parameter have names that suggest they deal with devices, but both deal with device users. Readers can misread what is being checked. Renaming them to say "device user" keeps the code honest and easier to maintain.

The validation helper is called IsValidDevice, but all it does is check that DeviceUserCurrent is non-null and that the object passes its own Validate check. In RegisterMessenges, the lambda that receives a DeviceUserCurrent message under MessagesToken.UpdateDeviceUserManager names its argument dm, which reads like "device manager" even though the value is a user that gets passed to SetProperties. Neither name fits what the code handles. That is confusing in a view model that sits next to device-related code. I'm renaming the method to IsValidDeviceUser and the parameter to du. Behaviour stays exactly the same.

The parameter rename is local to the lambda. The method rename is riskier, because every caller of IsValidDevice in this class has to be updated. Those are probably command CanExecute predicates or save guards, and I still need to look them over. It's private by default, so nothing outside the class should reference it. A compile is the real check here. An existing test of the validation path should still pass unchanged.